When the absences report covers more than one week and "view only absent" is checked, it still lists every employee's earlier weeks. Only the last week's row, the one with the total, respects the option. An employee who punched on every working day therefore shows up with partial rows. The option should hide all of a non-absent employee's weeks, and keep all of an absent employee's weeks, so the filtered report means what it says.

The per-employee loop walks the dates from m_dtFrom to m_dtTo. When the year-week changes, it calls SetSortAndGrouping and writes the finished week with ds.Write at once. Only after the last day does it check !m_chkViewOnlyAbsent.Checked || absentee before writing the final row with the total. Whether the employee is absent is only known once every day has been seen, so the early writes cannot be filtered. I'll collect each finished week in a list and write the whole list, then the last row, inside the existing check. The values array is reused and overwritten for the next week, so I must store a clone (values.Clone()) and not the array itself. Otherwise every stored row would end up holding the last week's data. Another way would be to scan the range first to decide absence, but that repeats the per-day logic, so buffering is simpler. I'll also update the comments, which currently describe the old behaviour.

The row order stays the same: earlier weeks first, then the total row. The test should cover a span of two weeks with the option checked. In it, 00001 punches on each working day and 00002 is absent, and only 00002's two rows should appear in the Codigo column. With the option unchecked, nothing should change, since the condition lets every row through.